The scene builder creates a "samplePopUp" with an 800-wide background that exists only so the narrow-screen scaling test has something to check. Remove this test-only object from the scene, and have the test check a real input panel that ships in the scene instead.

Today BuildSamplePopUp, called from the scene setup just before the nGui_adjustWidthInputPanelsAutomatic component is added, creates an inactive "samplePopUp" root. It gives it an 800x400 "samplePopUpBackground" sprite and adds it to InputPanels. Nothing else in the scene appears to need it. InputPanelsScaleToNarrowScreensAndStayInactive finds it, expects a scale of 0.5533 at 400x600 and 1 at 900x600, and checks that both the root and its background are inactive. I am deleting the builder method and its call. The test will target "searchRoot" instead of keeping a fixture in the shipped scene.

searchRoot's width is probably different from 800, so the expected 400x600 scale changes to 0.7767. The 900x600 case still expects 1. I still need to confirm that the search panel builder registers searchRoot in InputPanels and creates it inactive, so that the activeSelf assertion stays valid. The assertion about "samplePopUpBackground" goes away with that object. The test should pin down the narrow-screen scale of a real panel and that it stays inactive after scaling.